The page layout code in the TelreTo namespace sets grid row heights and column widths by running strings like "56" and "Auto" through a type converter and casting the result. That is verbose and hard to read. A typo in a string would only surface at runtime. The grid sizes should be written directly in C# so the compiler checks them. The layout must look exactly the same as it does now.

Every grid sizing here creates a new GridLengthTypeConverter, calls ConvertFromInvariantString on a string literal, and casts the object it returns to GridLength. There are three kinds of use. One header row gets a fixed 56-unit height. Two grids have Auto outer columns around a star middle column. One row is Auto-height above a remaining body row. This reads like XAML pasted into code. It allocates a converter each time and hides mistakes until the page is built. For "Auto" the direct equivalent is GridLength.Auto. For "56" I expect the converter to produce an absolute length of 56, so new GridLength(56), whose single-argument form should default to absolute units, keeps the same meaning. I'm using these typed values rather than pulling out a shared helper that wraps the converter, because the typed API already says what is meant.

The ColumnDefinition() and RowDefinition() entries with no width or height stay as they are and keep their default star sizing. So do ColumnSpacing, RowSpacing and the existing comments. Other uses of the converter elsewhere in the project probably deserve the same cleanup, but that still needs a look. A check should confirm the header row is absolute 56, the Auto columns and rows report IsAuto, and the star entries are unchanged. A visual comparison of the page would also catch any layout shift.